The revocation check stores the result of `CertVerifyRevocation` in a boolean named `bIsRevoked`. That result is true when no certificate is revoked, so the name says the opposite of what it holds. Readers misread the `if (!...)` branch as "not revoked." The variable should be renamed so the code reads correctly, with no change in behavior.

The code calls `Crypt32.CertVerifyRevocation` and keeps its return value in `bIsRevoked`. When that value is false, the code goes into the branch that reads `stCertRevocationStatus.dwError` and switches on it. `CertVerifyRevocation` returns true when none of the passed certificates is revoked, and false when one is revoked or the check fails. So the current name reverses the meaning. `if (!bIsRevoked)` reads as "if not revoked," but it is really the failure path. That invites someone to "fix" the condition the wrong way.

I'll rename the variable to `bNoneRevoked`, which matches the API's success meaning. I'll also update the trailing comment on the closing brace so it still names the condition. I won't invert the variable, because that would change every place it is used and make the branch harder to match to the API docs. Logic, arguments and the switch on `dwStatus` stay the same. No behavior changes, so existing tests only need to keep passing, and I need to check that nothing else refers to the old name.